In the debug account selection list, the local variable holding the vertical starting coordinate for each row is named `addX`, even though it sets the y position. This misleads anyone reading or adjusting the row layout. It should carry a name that says it is the vertical base. Row placement must stay exactly as it is.

The loop in SysDebugAccountSelect spawns one label per entry in TempUUIDKeyList and parents it to RefGridObj. It places each label at x = 0 and y = addX − ListHeight × count, so rows stack downward ListHeight apart. The variable starts at 0.0f, and its Japanese comment already calls it the base value for the vertical coordinate. The "X" in the name contradicts both the comment and the axis it is used on. The nearby explanatory comment also mentions addX by name, so it has to change with the variable or it will point at something that no longer exists.

This is a pure rename to baseY with the same initial value and the same expression, so the layout does not move. SysOutsideAccountSelect has an identical loop using addX, and it should get the same rename so the two stay consistent. No test needs to change. A quick check that the rows still appear at their previous y positions is enough.